Accepting or rejecting changes in a compared Word document does not work reliably. The resolver can read the document from wherever the stream was last left rather than from its start. It also fails to recognise the change markup that the comparison writes, because it looks for property names and a namespace the writer does not use. Even when a font change is found, rejecting it keeps the new formatting, because the old value is never read. Wanted: the resolver finds every change the comparison records, and rejecting a formatting change restores the original font property.

Right now `RevisionResolver` checks that `GetStream()` is non-null and then builds a `Document` from it without rewinding. Any earlier step that wrote to or read from the stream leaves the position past the content, so loading fails or gets the wrong data. The resolver also hardcodes its keys: a literal `"ChangeId"` for the change id, and a literal styles namespace plus a `"StyleChangeInfo_"` prefix for style properties. The writer and `CustomXmlChangeVisitor` now take those keys from one shared table, so the literals no longer match and changes are skipped. Worse, `GetStyleChangeInfos` sets `OldValue` to the same `t.model.Value` as `NewValue`, so rejecting a font change has no earlier value to go back to.

I will set `GetStream().Position = 0` just before building the `Document`. The id property and the style namespace and prefix will use the same `StringTable.asf` entries that `CustomXmlChangeVisitor` uses, so all three agree. For the old value, the writer stores a separate property next to each new value: a second prefix followed by the property name. I will look that property up on the same markup, using the `id` already derived from the name. I could have encoded both values in a single property, but that would mean changing the writer's format, and the writer already records them side by side.

One edge case needs checking. When the old-value property is missing, the indexer appears to return null, as the `customProperty == null` check suggests, and reading `.Value` would then throw. I need to confirm the writer always emits the pair. Tests should cover two cases. First, a stream positioned at its end still resolves. Second, rejecting a bold or size change restores the prior value, and accepting keeps the new one.